Toolbar items can be disabled outright or only while the dialog views an entry, but they can't be disabled because the user lacks the rights for that action. Pages need to grey out such items without touching the other disabled settings. Separately, creating a toolbar dropdown with a set width should take a single step.

Today the item's effective disabled state is the OR of `Disabled` and `DisabledInViewMode`. The second flag only counts when the page is a `MaxTabbedDialog` whose `Mode` is `MaxTabbedDialogMode.View`. There is no way to say "disabled because of access rights". A page could set `Disabled`, but then that one flag carries two meanings, and code that later clears it for its own reason would silently re-enable an item the user may not use. A separate public field, `DisabledAccess`, keeps the cause apart. I'll OR it into the getter unconditionally, so it applies in every dialog mode and on pages that are not tabbed dialogs at all.

For `MaxToolbarDropdown` I'm adding a constructor that takes a width. It chains to the parameterless one so `Alignment` is still initialised to the empty string, then sets `Width`.

A test should check three things. The item reports disabled when only the access flag is set, whatever the page or mode. The other two flags behave as before. The new dropdown constructor keeps the empty alignment.